When the tournament's quarter-final player list or finalists' list request fails, for example because the server is down, the controllers still try to fill the UI from missing data and throw an exception. Instead, a failed request should leave the previously shown list as it was, with no exception logged.

In BbTorneoQuarterController, strArrRecord gets set only when there is received data to split. The populate block is gated only on setUI. When the request fails, strArrRecord is probably null, and the UI code then dereferences it and throws. BBTorneoFinalsController has the same shape: it populates whenever setUI is true, whether or not a record array exists. I'll guard the populate step itself rather than the network callbacks. That is the one place where missing data turns into a crash. Skipping it keeps whatever labels and sprites are already on screen. For the quarter list I'll also require strArrRecord.Length greater than 3, because the parsing there probably indexes into the first few records. A short or truncated reply would still crash without it.

The tests should first let a successful load fill the list. Then they take the server down and trigger a reload. For the quarter list that means deactivating and reactivating GROUP_LIST; for the finals it means sending getAllFinalPlayerListData to GameController. They should check that the first player's name still reads "Me" and that no "Exception:" line appears in the host log.